Tests that run one after another in the same process leak event listeners into each other. A test's objects are dropped without their OnDestroy running, so their subscriptions stay registered with the game's event dispatcher. The next test then begins with stale observers from earlier runs instead of a clean slate, the way a real fresh launch would. Each test should start with none.

TestGame.menu starts the scenes afresh and runs one frame, but it leaves Game.EventDispatcher's static observers field as it is. Because the test harness forgets a test's objects without calling OnDestroy, listeners those objects registered are never removed. They live on in that static field and fire for events raised in later tests, against objects that are already gone. A real new run of the game has no listeners at this point, so menu should match that.

The simplest fix is to null out the private static "observers" field by reflection at the top of menu, before Scenes.start runs. That way I don't have to widen the dispatcher's API just for tests. This probably relies on the dispatcher creating the collection lazily when it is null, and I need to check that. TestGame.level probably goes through menu too, which is also worth confirming. A test should run two scenarios back to back, for example GameSpeedTests then TokenTests, and check that events don't reach objects from the earlier test.